Saved effect settings can't be read back on a machine with a different regional format. A float written under German settings as "0,375" won't load, or loads wrong, under English settings. Loading also leaves the settings file open, so saving again right after a load can fail. Settings files should load the same under any culture, and the file should be free once loading finishes.

Today the saver writes each effect property with prop.GetValue(...).ToString(), which formats floats using the current thread culture. The loader reads them back with float.Parse(reader.Value), also under the current culture. The existing comment even says the two match. They only match if the culture at save time and load time is the same. Under de-DE the decimal separator is a comma, so a file saved there either fails to parse under en-US or parses to a different value, probably because the comma is taken as a group separator. I could record the culture in the file, but fixing the format to CultureInfo.InvariantCulture on both sides is simpler. I'll write with Convert.ToString(value, InvariantCulture), since the property value arrives as object, and parse floats with InvariantCulture. Strings are unaffected.

The loader also never closes its XmlReader, so the file probably stays locked. I'll close it after the read loop. The test should save with Twist = 0.375 under de-DE, then switch to en-US, reset the value, load, and assert it is 0.375 again. It should then save once more to prove the file was released.